The client's outgoing requests in the activity model, and in several other models, still use message identifiers that no longer match the current game protocol definitions. The affected requests include charge info, reward claims, CDKey use, other-activity queries, online data, the lucky gift, dynamic gift bags, flash buy and the holiday list. Where those names no longer line up with the server's ids, the request fails to build or reaches the wrong handler, and the activity, gift and reward features break. Every request should carry the identifier the current protocol defines for it, and its payload should stay the same.

The send helpers in ActiveModel get the Logic client from FTClientManager. Each one checks it for null and then calls SendMessageEmpty or SendProtoBuf<T> with a GameMessage value cast to int. The names they use mix conventions: some are CM_ prefixed (CM_GB_CHARGE, CM_GB_RECEIVE_REWARD, CM_USE_KEY, CM_GET_OTHER_ACTIVITY_OPEN, CM_RECEIVE, CM_REQUEST_OTHER_ACTIVITY_LIST, CM_REQUEST_FOXIN, CM_GB_REQUEST_HOLIDAY), and some are GM_ names that differ from the protocol's current spelling. GM_GET_ONLINE_DATE looks like a misspelling of "data". GM_REQUEST_GIFTBAG_ITEMS and GM_REQUEST_FLASH_BUY do not follow the request-suffix form the protocol now uses.

The cause is drift between these call sites and the GameMessage definitions they refer to. The same problem shows up across the project. RankModel, Elitefb_info_model, Juedou_model, Guide_Model, PK3V3_UI, FbCardModel, Arena_info_model, LoginModel and Information_Source_Model all need their request ids moved to the current names. TowerTimeGo still sends through PROTOCALID.TOWER_FLOOR instead of GameMessage, and that file's PathologicalGames import is no longer needed. The names that must be used are those in the current enum: GM_REQUEST_CHARGE_INFO, GM_REQUEST_GETREWARD, GM_USE_KEY_REQUEST, GM_GB_REQUEST_FROM_CLIENT, GM_GB_REWARD_FROM_CLIENT, GM_GB_ACTIVITYS_REQUEST_FROM_CLIENT, GM_GET_ONLINE_DATA, GM_GET_CDKEY_TIME_AND_DESC_REQUEST, GM_REQUEST_FOXIN, GM_GET_DYNAMIC_GIFTBAG_DATA_REQUEST, GM_FLASH_BUY_REQUEST and GM_GB_HOLIDAYLIST_REQUEST_FROM_CLIENT.

I could add the old names back into the enum as aliases, or hardcode the numeric ids at the call sites. Aliases would keep two names for each id and let the drift come back. Raw numbers would throw away the one shared definition. Pointing every call site at the current enum member keeps GameMessage as the single source of truth, and the compiler then flags any name that doesn't exist. I am changing only the identifier. The payload types stay as they are: GM_RequestGetReward, GM_RequestUseCDKey, GM_OtherActivity, GM_Reward, GM_OtherActivityClass, GM_Request, GM_GiftBagTypeId and GM_HolidayRequest. The int casts and the null checks also stay.

A few spots need care. CM_RECEIVE appears in two reward helpers, one of them nested one level deeper, and both must move to GM_GB_REWARD_FROM_CLIENT so the two reward paths stay the same. In the lucky-gift request, the description request and the flag that marks the next description reply for the lucky panel come after the gift request. Renaming the gift request's id must not change that order. Some renames look confusingly close to names for replies or neighbouring features. For example, the CDKey time-and-description name gains a _REQUEST suffix, and the other-activity open request becomes a generic "request from client" name. I need to check that each chosen member really is the client-to-server request and not the matching reply.

The receive side probably needs a look too. OnRecvMessage-style handlers in this model and the others may switch on reply ids that were renamed in the same way. Any CM_ or PROTOCALID references left elsewhere in the project should be searched for and updated, and once nothing refers to PROTOCALID, I can decide whether it can go.

For verification, the first bar is that the client builds against the current GameMessage. Beyond that, a check should confirm that each request's numeric value equals the id the server expects. Each affected feature should get a round trip: the charge info panel, reward claim, CDKey redemption, the other-activity list and open state, online data, the lucky gift with its description, dynamic gift bags, flash buy and the holiday list. Each one should get its normal reply and not time out or land in an unrelated handler.